On the delivery note (irsaliye) screen, a selected or scanned stock item shows its price from the local stock record's PAY field, not from the server's pricing rules. The shown price should match what the server would charge. That price should account for currency, customer, special code, payment type, sale/purchase direction and warehouse, so that delivery note lines carry correct prices.

Right now IrsaliyePage fills FiyatLabel straight from selectedStok.PAY formatted as N2. That value is a static field on the stock row. It ignores DovizTipiPicker, the customer in _musteriKodu, OzelKodPicker, OdemeTipiPicker and secilenDepoNo. I'd rather ask the server than copy the price logic into the client, so I'll call api/Stok/GetPrice through IrsaliyeGetAsync. I'll pass the stock code, its STOKSEVIYESIBIRIMI unit and those picker values, with alisSatisTipi sent as 1 for SATIS and 0 otherwise. The response is text, so I'll parse it with InvariantCulture, show it as N2, and fall back to "0" if parsing fails.

In DeliveryNoteTests, the SATIS test for customer M001 should pin this down. The scanned 3001 line, which is the second line, should store a Fiyat equal to V.Fiyat("3001", "ADET", "TL", "M001", true) rounded to 2 decimals. The existing checks on stock levels and balance stay as they are.